A player who already has a registered transfer login cannot use the config screen's advanced section to change their transfer password or their secret question. The screens for those forms are not wired up. The wanted outcome is that both forms work and reach the server. A test should show that an advanced user can change both in one session.

Today the scene builder only keeps references to the registered-user groups on the advanced screen: m_ChangePasword, m_ChangeSecret, m_MailChangeSelect, the Google groups and the message texts. It also refers to m_QuestionChangeText as a bare reference. The buttons and inputs inside those groups are not split out, so a test cannot press ChangePasswordButton, type into InputCurrentPassword, or pick a question. I will pull each of these out with Apart. The inputs get Keys with a limit of 64. m_GoogleAccountSetPassword has only the two new-password fields. m_QuestionChangeText becomes a TextMesh under InputQuestion, since picking a question should show its text there. Building the forms in one loop avoids repeating the same wiring for the mail and Google password forms.

For the test, I turn the stored player into an advanced user by editing user/myext to set isAdvancedUser and advancedUserMail. The test then changes the password and answers the SAFETY_SUB dialog. After that it picks question 3, answers "Mike", and waits for the dialog again. It should pin down the exact parameters of both ajax calls: /ajax/advanced/changepassword and /ajax/advanced/changesecretquestion, with secretQuestionType=3.